The AppMetrica "Combination" event is sent once per install and reports which element pack the player owns. It has no test for two cases: a fresh start with nothing owned, where no pack should be reported, and a player who owns the sand pack, who should be reported as "sand" and not "ice". Without coverage, this analytics can silently break.

The existing test shows that a first launch logs the Combination event with "All": "first" once, and that a restart does not repeat that "first" event. Nothing yet checks the event after a restart, once the player's progress shows an owned pack. The classification is probably driven by the available elements saved in PlayerProgress and matched against pack configs. A mistake there, such as an empty element set matching some pack or sand and ice being confused, would go unnoticed.

I'm adding one test that uses the real components rather than mocks. After Restart, no event starting with the "All" Combination prefix should appear. Then I find PlayerProgress, call CompleteTutorialStep("StepComplete"), add every id from the PackSand ConfigProductObjectsPack resource with AddNewAvalibleElement, save, and restart. After that, the log must contain "sand" and must not contain "ice". Loading the pack's own ObjectIds keeps the test in step with the config. The tutorial step is probably needed before the event fires, but I should confirm that.